The Reports page can't be reached by name from the app's root navigation, so it can't be opened or driven the way the other pages are. Its only test calls the Report Builder view model directly and checks the workbook and PDF output. Nothing exercises the page's tabs, saved templates, finding history, DVL export, hardware list or host-info drawer, and nothing checks how report scope filters findings. I want the Reports page reachable by its key and covered end to end through the UI, so regressions in any of its tabs show up.

Today the single Reports test loads one scan and works only on the view model. It resolves ReportBuilderViewModel, calls SelectNoneCommand, ticks the findings and hardware sections, blanks the title, and runs GenerateCommand to an xlsx and then a PDF. It checks the sheet names and the %PDF header. That proves the writers work, but it never opens the page. So the tab strip, the bindings behind "tap Generate", and everything beyond the builder go untested. The root cause is partly navigational. RootNavPage's key-to-type map lists Analyze, Ports and Software but has no Reports entry, so a "go Reports" screen command has nothing to resolve. The first fix is to register "Reports" against ReportsPage there.

With the page reachable, I want to drive it through MauiHost.Screen the way a user would: go, show, tap, set and select. Calling the view models would skip the XAML wiring, which is where these tabs tend to break. I'll start by asserting that the "show" output lists the tab strip in order. Report generation and history loading finish after the tap returns, so I need a small WaitFor that polls a condition for up to ten seconds and then asserts it. A fixed sleep would be either flaky or slow.

I'll load two scans rather than one, deriving the second from the shared Scan text with different hostnames, addresses and name. Two scans make the per-scan DVL export produce two files, and they let the hardware tab show it lists each host once, four in total. The builder part keeps the old checks and adds a few. A named title writes the Findings and Hardware sheets, and the Hardware sheet should hold hosts from both scans. A blank title still generates, and the PDF really is a PDF. A template saved under a name should come back with the same selected sections in a freshly constructed ReportBuilderViewModel. I'll delete the template afterwards so it doesn't leak into other tests sharing the app collection.

Finding history needs an open baseline, so I'll create one through BaselineEditorViewModel's NewCommand with a queued file answer. I'll check that both scans appear and that "First Identified" equals the scans' own date. Removing a scan asks for confirmation, so the test queues "Remove" and waits for the scan count to drop to one. The host-info drawer has a catch: the grid toolbar also has a Copy button. I'll walk the drawer's own visual tree and click its Copy, then poll the clipboard for the hostname and an operating-system line. POA&M Update only needs to show that its view mounts.

Shared state matters because the "app" collection reuses one host. The finally block has to close the baseline if one is open, unload both scans, and navigate back to whatever RootNavPage.ShownPageKey was before. Temporary output goes into a per-instance temp directory.

Separately, report scope filtering deserves its own theory against ReportSectionCatalog.Findings with a ReportScope. It should cover severity floor All, High and Critical, informational on and off, an IP host filter, and an upper-case hostname filter. The last case pins down that the host filter ignores case, which would otherwise quietly return zero findings.